After refreshing a channel group hub's module list from one of its child nodes, the tree fails. It should expand the hub and leave it usable. Today the hub is not re-expanded, or the refresh throws, so users cannot keep working in the module tree.

Today, after channelGroupHubTreeNode.RefreshModuleList(), the code calls this.Parent.Expand() to re-open the hub, since rebuilding the module list may collapse it. The refresh rebuilds the hub's children, and that probably detaches the current node, the one running this handler, from the tree. Once it is detached, this.Parent is null, or at least no longer the hub. So the call either throws a NullReferenceException or expands the wrong node. The same pattern appears in two places, and both need the same fix.

The hub reference is already held in channelGroupHubTreeNode, so I expand that directly instead of walking up from the detached node. I cast it to TreeNode so that the base Expand is called. The BeginUpdate/EndUpdate bracketing on the cached treeView stays as it is. A test should trigger the refresh from a child node and check that no exception occurs and that the hub ends up expanded.